Three small faults in the main window. Pausing the upload of one row also pauses whatever job is uploading right now, even when it is a different job, so an unrelated upload stops. The clone dialog is supposed to open centred over the main window, but its computed position is never used. In the render-frame boxes, a number too long for an int, or pasted non-numeric text, throws instead of showing the usual "渲染帧数填写有误" message. Only the selected job should pause, the dialog should centre, and bad frame text should be refused like a decreasing range.

In pauseUpload_Click the selected row's JobInfo gets IsUploadPause set, but so does current_upLoadJob, unconditionally. The upload loop holds current_upLoadJob as its own reference. Flagging both was meant to make sure the loop notices the pause whichever object it reads. But when the user pauses a queued row while another job is uploading, the running job stops as well. The fix is to flag current_upLoadJob only when its id equals row.id, and always flag the row. Comparing ids, not references, keeps the original intent: the two objects may be distinct copies of the same job.

The clone window handler computes my_loaction from this.Location, this.Width and this.Height and the dialog's size, then calls ShowDialog without ever assigning it. I'll set cloneWind.Location to that point before ShowDialog. The dialog's StartPosition probably needs to be Manual for the location to be honoured, so that is worth a look in its designer settings.

Both frame-range validators split the text on "-" and ",", then compare neighbours with Convert.ToInt32. That throws OverflowException on a long run of digits and FormatException on pasted text that the key filter never saw, and nothing catches it. I could wrap the loop in try/catch. Using int.TryParse on both neighbours and folding a failure into the existing "next - current <= 0" branch is simpler, though. Bad input then lands on the same richTextBox1 message and clears textBox1_copy_complete or textBox5_copy_complete as before, with no second error path. Empty pieces are already dropped by RemoveEmptyEntries. A single number with no neighbour is still not parsed in the loop, which matches current behaviour. The preview-frame boxes in the job forms have the same Convert.ToInt32 issue. There, a failure should clear DemoFrames, so the existing "previews on but no frame" check marks the boxes pink.

Tests should pin down a few things. Pausing row A while job B is current leaves current_upLoadJob.IsUploadPause false and marks A with "上传暂停". Pausing the row that is current flags both. An oversized or non-numeric frame string shows the error text and does not throw.